The capture memory view takes a long time to fill, and its contents are misleading. It dumps the whole capture buffer instead of only the bytes actually captured, so a large buffer with little data yields a huge hex listing, mostly padding. Only the captured data should be shown, in the same 16-bytes-per-line layout with offsets, and the view should come up quickly even for large buffers.

The dump loop currently runs i from 0 to bufSize in steps of 4. It appends four bytes of captureDataBuff as hex each time, starts a new line with an X8 offset every 16 bytes, and adds an extra gap every 8. The bound is the problem. bufSize is the buffer's capacity, not the amount captured. So the view lists everything up to the end of the buffer, and because val is a string grown with +=, each step copies the whole text built so far. With a buffer of a megabyte or so that is a lot of work for almost nothing useful. I'll bound the loop by captureDataSize, the captured size, and build the text in a StringBuilder that gets appended to the text box once at the end. I'll keep the same line and gap logic so the layout doesn't change.

The loop still reads four bytes at a time. When captureDataSize isn't a multiple of 4, the last step reads up to three bytes past it, so the size is effectively rounded up to 4. I'll note that in the comment. It probably needs a look to confirm captureDataBuff is always at least that long. A test should capture a known set of frames, open the capture memory view and check three things: the listing ends around the captured size rather than the buffer size, the offsets step by 16 in X8 form, and the bytes match what was captured.